The troubleshooter's stats-reporting helpers have confusing names. The method that starts a background send is spelled with an odd capital "S" in "ASync", which breaks the usual .NET "Async" suffix convention. The method that actually sends the stats is named like a field or worker object ("bwSendStats") rather than describing what it does. Both are private static helpers used within this one file. I want them renamed so that they read clearly and follow standard naming, with no change to when stats are sent, what is sent, or how the background work runs.

Today the troubleshooting routine reports progress through a private static helper, SendMiscTSStatsASync, which takes a status and an issue tag. It is called with SOLVED (in several branches where runTroubleshooter is false and interDetection equals detectionOfLastComb), ISSUE_DETECTED, SOLUTION_APPLIED, and NOT_SOLVED. The helper creates a System.ComponentModel.BackgroundWorker. It hooks a DoWork delegate that calls bwSendStats, then starts the worker with RunWorkerAsync. bwSendStats in turn calls Common.Stats.SendMiscellaneousStatsSync with "troubleshooter", userGUID, the status, the tag, Common.RegistryManager.Instance.Version, and tsVersion.

The problem is only about names. "ASync" with a capital S is a typo against the common "Async" suffix, and it makes the method harder to find and harder to read. "bwSendStats" reads like a BackgroundWorker variable, a meaning the "bw" prefix suggests, even though it is a plain synchronous method that does the send. Because the two names don't match, the synchronous/asynchronous pair isn't obvious.

I'll rename the dispatcher to SendMiscTSStatsAsync and the worker method to SendMiscTSStats. That makes the pair read as one sync/async couple, and it lines up with the existing region name SendMiscTSStats. I thought about making the method truly async with Task and await. That would change the return type and calling semantics from fire-and-forget void, and it goes beyond a rename. I also won't switch from BackgroundWorker to something like Task.Run here, for the same reason: it would change behaviour, and the goal is behaviour-neutral.

One edge case is a possible name clash. The new synchronous name, SendMiscTSStats, is the same as the #region label. That is harmless, because region names are not symbols. I should still check that no other member in this class, or in any partial declaration, already uses the names SendMiscTSStats or SendMiscTSStatsAsync. Otherwise the rename could cause an overload or duplicate definition. Both methods are static and not public. The inner one has no modifier, so it is private, and SendMiscTSStatsASync is declared the same way. That means callers outside the class are unlikely. A project-wide search for the old names is still a quick check worth doing, in case anything uses reflection or a string name.

Every call site in this file has to change together: the five SOLVED/ISSUE_DETECTED paths, the SOLUTION_APPLIED call after AddExecutedIssueToRegistry, the NOT_SOLVED call before RemoveExecutedIssueFromRegistry, and the delegate body inside the dispatcher. The order of calls around them stays exactly as it is. The stats send still comes before the registry removal and the break in each branch.

Since this is a pure rename, the compiler is the main check. Beyond that, a test should confirm that each outcome still sends one stats call with the same status constant and issue tag. It should also confirm that the dispatch still happens on a background worker and does not block the troubleshooting loop. If there are existing tests that stub or verify these helpers by name, they need to be updated to the new names.